The drill-down handlers no longer build. Pieces of one partial class now disagree. Two types are both named DrillDownContext, one a class and one a struct. Call sites use method names, parameter orders and NotifyOrThrow argument names that don't match the declarations. Some methods take ActionContext where ICallContext is expected. Drill-down, including metric drill-down, should compile and behave as before.

Right now the partial DrillDownBase pieces contradict each other. One file declares a public struct DrillDownContext with SelectedTemplateId, MetricLevel and MetricOperands, and another declares a class of the same name, so the compiler rejects both. The metric flow calls ResolveMetricTargetInputsAsync and GetMetricDrillDownModels(context, drillDownContext, dtm, analytics). The declaration is GetMetricDrillDownModel(context, widgetData, drillDownContext, analytics), and the resolver is probably named ResolveMetricsContextAsync. NotifyOrThrow is called with log:/okText: instead of isError:/okButtonCaption:. Several helpers take ActionContext while this file's ResolveTemplatesAsync already works on ICallContext. I'll converge on the declared names: remove the struct, point the calls at the existing methods, switch signatures to ICallContext, and give RenameAndOrderColumns an optional template so callers without one still compile.

ResolveTemplatesAsync here does cache-first template lookup. It fetches only missing ids through GetSchemas, keeps only requested non-null templates, and logs but swallows failures other than cancellation. It probably only served the removed struct's MetricOperands path. Before deleting it I still need to check for remaining callers, and whether that lookup behaviour, which must not fail the drill, is covered elsewhere. Tests should confirm that a metric widget drills down to a first untabbed model plus named tabs, and that HTTP 405 shows the non-error permission notice with a "Close" button.